Payment export lines come out misnumbered. Each receipt row yields a single payment line, but its line number follows the row's position in the whole result (1, 2, 3…) instead of starting at 1 within its own receipt. That makes the exported document inconsistent. Each receipt's only line should be numbered 1.

In this loop over `dt.Rows`, each row builds exactly one `LinePay`, and its `SourceDocumentID` fields come from that row's "numdocumento" and "Data" values. Right now `lin.LineNumber` is set to `i+1`, so the counter runs across the whole result set. The existing comment even says so: the third row's only line gets 3. Line numbers should count within a receipt. Since every receipt here has exactly one line, the right value is always 1. I'll use the constant 1 and not keep a running per-receipt counter, because the loop never puts more than one line on a receipt. If that ever changes, the numbering will need to be revisited. I'll reword the comment to match.

A test should run a multi-row result and check that every generated payment line has `LineNumber` 1, including the rows after the first. Other places that build line numbers the same way probably deserve a look too.